When a program is imported into a timing task, the tree selection is moved to the task named by the program before anything is checked. If the import then stops, for example because the task already holds a program with the same name, the selection is left pointing at that task even though nothing was added. An import that is refused or repeated should not change what the user had selected. Only a program that is actually added should move the selection to its task.

Today the import routine searches timingTask from the end for the entry whose TaskName matches nprogram.taskName, and it does the search using treeSelItem.pPos itself as the index. It then sets pFlag to true, subPos to 0 and subFlag to false before any check runs. So the selection changes as a side effect of the lookup. Later, the duplicate check walks timingTask[treeSelItem.pPos].TimingTask and returns early when ProgramName already exists. That early return leaves the changed selection in place, and so does any other return between the lookup and the add.

I will do the search in a local taskPos and use it for the duplicate check. I will assign treeSelItem.pPos, pFlag, subPos and subFlag only after the duplicate loop passes, just before the Dispatcher call that adds the tree node. The code that runs after that still reads treeSelItem.pPos, including the tree add, the edit calls and the XML write, so it keeps working unchanged. I could instead save the selection and put it back on every return, but each early exit would need that, and a new one could easily miss it. Deferring the assignment is simpler.

The search loop stops at index 0, so a task name that matches nothing still ends on task 0, as it does now. A test should import the same program twice, or import into a task that already holds that name, and check that the selection is the same as before the call. It should also check that a real add points the selection at the matching task with subPos 0.